Several test classes open the page and then each repeat the same wait until the start button (BtnProses) is enabled. One class even keeps its own private helper for this. The "open and wait until ready" step should live in one shared place, so every test prepares the page the same way and future readiness changes are made only once.

In this test class, OpenReadyPage calls Ui.OpenPage(server.Settings) and then asserts via Ui.WaitFor that the "BtnProses" UIButton is enabled. After that it zeroes the list and next-page interval settings and optionally picks category index 1. The same open-then-wait pair appears in the options tests, the session-saving helper and another OpenReadyPage that also waits for Session.ListName. PageTests has a private OpenReadyPage that takes optional settings. I am putting a static Ui.OpenReadyPage(NameValueCollection) next to OpenPage and WaitFor, and callers pass settings explicitly. That way PageTests can drop its private copy, and I avoid an optional-null parameter.

Here I only replace the first two lines. The interval zeroing and the category choice stay local, because they are specific to this class. The class that also waits for ListName keeps that extra wait after the shared call. The tests should behave exactly as before. If the button never becomes enabled, they should still fail on the same assertion, which now sits inside the shared helper.